When saving an edited course overwrites an existing save file and the write then fails, the old file has already been deleted and the failed new one is removed too. The player loses a course that was saved safely before. A failed overwrite should leave the previous file in place.

Right now the save loop checks whether a file named from the course's data index already exists in the storage container and deletes it. It then writes the new data. If the write throws, the catch block closes the writer, deletes the partial file with storageSaveLoadContainer.DeleteFile and rethrows. That cleanup stops a corrupt file from being left behind, but the old course is gone either way. Reordering the delete around the write isn't an option here, so the simplest repair is to keep the old bytes in memory before deleting and write them back in the failure path.

I'll read the existing file into a byte array just before the delete check, using a shared helper on the base class. It returns null when no file exists, so a brand-new save still only gets the partial file removed. In the catch I restore after the delete and before rethrowing. Other save paths that delete and rewrite the same way need the same treatment. A test should force a write failure over an existing course and check that the original bytes survive. It should also check that no file is left when there was none before.